The MPXPro plugin's connection property grid has no test for how it handles the Address and Port Rs485 entries. The refusal of an out-of-range address also looks up its message and caption under keys that don't follow the usual translation-key form, so the user may not see the intended "Invalid Address" text. Entering 0 should warn about a broadcast address and be kept once the user agrees. An address such as 300 should be refused with that message, leaving the stored address alone. Choosing the Wizard entry for the port should walk the user through plugging in the key and then store the port that appeared.

When the grid's Address changes, the plugin checks `address < 0 || address > 200`. If the value is outside that range, it shows a MessageBox, puts the stored `Config.ConfigStore.CommunicationAddress` back into the grid with `SetPropertyValue`, and leaves the config untouched. The message and caption come from `T.Get("PLUGIN.NOVALIDADDRESS", …)` and `T.Get("PLUGIN.INVALIDADDRESS", …)`. Those keys are bare, while the translation lookup probably expects keys wrapped in percent signs. So I wrap both as `%PLUGIN.NOVALIDADDRESS%` and `%PLUGIN.INVALIDADDRESS%`, which should make the caption resolve to "Invalid Address". I still need to check how `T.Get` treats unwrapped keys to confirm this is the cause.

I drive the grid the way a user would, through the existing `ChangeProperty` helper, so the test covers the real change handler rather than the config setter. Inside a `User` scope, setting 0 has to leave the address at 0 once the warning is agreed to. Setting 300 then has to leave it at 0. The messages the user sees must be exactly two, in order: the broadcast/invalid-address warning first, then "Invalid Address".

For the port, I replace `ComPortUtility.COM_Port_Utility.PortNames` with a delegate over a local array that starts with only COM1. The wizard is modal, so I drive it from `Application.Idle`. The handler finds the visible form whose type is in the `EggsWizard` namespace and clicks `btnFinish` once it is enabled. Until then it clicks `btnNext`, and on the third Next it makes COM7 appear, as if the key had just been plugged in. After that, both `CommunicationPortRS485` and the grid's "Port Rs485" item must read COM7. The item is reached through `grid.SelectedGridItem.Parent.Parent`.

The cleanup matters because these tests share static state. The Idle handler is removed in its own finally block, so a failure cannot leave it clicking buttons in later tests. The outer finally restores the original `PortNames` delegate and the saved address, and sets the port back to COM1, which matches the port the other tests expect. The handler returns early when no wizard form is visible, so idle events before the wizard opens do nothing.